Several property getters on the wrapper classes, such as the browser and vm properties here and similar ones elsewhere, cast the result of the typed Create factories to the type those factories presumably already return. The casts are noise. The getters should return the wrapped objects directly, with behaviour unchanged.

Today the browser getter fetches the reference with GetProperty, casts it to ManagedObjectReference, and passes it to HostDatastoreBrowser.Create with this.Service. It then casts the result to HostDatastoreBrowser again. The vm getter does the same with VirtualMachine.Create and an outer VirtualMachine[] cast. That outer cast only matters if Create returns something broader. I still need to confirm that each Create overload is declared with the specific wrapper type or array. If it is, the cast does nothing, and dropping it is a compile-time no-op. I keep the inner cast on ret, because GetProperty returns object. A result of the wrong shape should still throw InvalidCastException rather than be hidden. Switching to `as` would turn such a mismatch into a silent null, so I reject that.

The same redundant pattern appears in the datastoreBrowser getter and in the datastore, hostFolder, network and vmFolder getters. I clean those up together so the wrappers stay consistent. No behaviour should change. Each getter still re-reads the property and wraps it on the same Service. A test should check that each getter returns a wrapper of the expected type bound to this object's Service. It should also check that a non-array result for an array property still throws.